Calling Initialization with a CPU thread count, MKL-DNN or GPU setting does not affect the engine that call builds. The settings only take effect on the next initialization. Each re-initialization and each OCR call also seems to leave native memory or threads behind. Settings passed in should apply to the engine they create, and repeated use should not leak. Bad input should still return its error message.

Right now Initialization builds the new PaddleOcrAll first and only then writes UseMkldnn, CpuMathThreadCount and UseGpu into PaddleConfig.Defaults. So the engine is created with whatever the previous call left behind. The fix is to set the defaults before the constructor runs. I keep the Defaults approach rather than passing a config per model because the code already uses it and GetModel just hands over a model. Re-initializing also replaces `all` without disposing the old one. I keep a reference, swap in the new engine, and only then dispose the old one, so a failed construction leaves the previous engine in place. The same ordering problem appears in the second initialization method further down, so that needs the same treatment. On the OCR path, the Bitmap, the Mat, and the Mat replaced by AddWhiteEdge all need disposing, including on the empty-image early return. The JPEG conversion currently closes ms2 while bmp2 is still in use, and it returns a Bitmap whose stream is closed, which GDI+ does not allow.

A test should pin down that the thread count is honoured. I initialize with 1, count the process threads, re-initialize with 8, and expect growth in a range of 15 to 30, since the three models probably each keep their own pool. I use a range because thread counts are noisy. The test then restores the default initialization. For the OCR error paths, I should check that "%%%" still gives "图片数据异常！" and that a text file gives "图片数据为空！请检查图片数据".